The card forms (the customer card, the product card and the service card) each build their own layout. Each one has its own panel and dictionary of text boxes, its own Kaydet and Kapat buttons, and its own close handler. After a save, each one sets the code box, locks it, and shows the "saved" message by hand. That copy runs across modules, so any fix to how a card looks or behaves has to be made in every form. The card forms should share one common card behaviour, while what they show and save stays as it is today.

Today FrmCariKart inherits Form. It holds a TableLayoutPanel, a Kart dictionary filled by Alanlar, and WithEvents btnKaydet and btnKapat buttons. Its constructor sets the title to "Cari Kartı", builds the thirteen "COLUMN|Caption" fields, and calls Yerlestir with no grid. A btnKapat_Click handler closes the form. After the save transaction commits, the code writes kod into Kart("CARKOD"), makes that box ReadOnly, and calls Msg.Mesaj(Msg.Saved, False). FrmStkKart and FrmHizmetKarti repeat the same scaffolding. FrmStkKart differs only by a price grid, and FrmHizmetKarti only by a read-only code box.

I'm moving that scaffolding into a shared base class, KartFormu, inside an Ortak namespace. KartIslem becomes a Public module there, so forms in other modules can reach it. The base constructor takes the title, a Boolean, an optional grid and the field specs, and it exposes Kart and Grid. The Boolean is False for all three cards. I still need to confirm what it controls before I rely on it. A helper, Kaydedildi(key, value), does the post-save step: it sets the code, locks the box and shows the message. I prefer a real base class to adding more module helpers, because helpers would still leave each form declaring its own buttons and close handler. Those buttons are what actually get copied.

In FrmCariKart, MyBase.New has to come first in Sub New, so Modul and Tip are set after the base constructor runs. I need to check that nothing in the base constructor depends on them. The save handler itself stays in this form. I have to make sure the base class wires btnKaydet so that it still handles the click. The product card moves to Grid and Kaydedildi in the same way. A test should open a new customer card, save it, and check three things: CARKOD shows the saved code and is locked, the saved message appears, and Kapat closes the form. For the product card, it should check that the price grid still loads and saves through Grid.